The OSC output class that sends MIDI events to a musician's IP/port exposes the control-change address under the bare name `Address`. Its siblings all have descriptive names for program change, note on and note off. The odd one out needs a doc comment to explain it, and call sites like test assertions read ambiguously. The class summary also says it sends only CC-Log or Program Change events, but it sends note events too. The address name and the summary should describe what the class actually sends. The OSC strings on the wire must stay the same.

Right now `MusicianOscOutputService` declares `Address = "/stagecue/cc"` next to `ProgramChangeAddress`, `NoteOnAddress` and `NoteOffAddress`. The doc comment on the constants spends a sentence explaining that the CC one just has the plain name. That sentence is a sign the name is wrong. The class summary also talks about "CC-Log or Program Change", which is out of date because the class also sends note messages.

I'll rename the constant to `ControlChangeAddress`. That matches `SendControlChangeAsync` and the other `*Address` constants. The string value stays "/stagecue/cc", because the bridge tells message kinds apart only by these strings, and changing the value would break it. I could add an alias and keep `Address` around, but it's a public const with few callers, so a clean rename is simpler and leaves no ambiguous name behind. I'll cut the constants' comment down to the part that still matters: the bridge tells the kinds apart only by these strings. I'll update the class summary to list control change, program change and note events.

`SendControlChangeAsync` has to pass the renamed constant to `SendAsync`. The tablet job test that asserts `messages[0].Address` against `MusicianOscOutputService.Address` has to switch to the new name. There are probably other references I should search for, perhaps in a bridge or other tests. The existing assertions already check the address and the arguments (9, 20, 127), and they should still pass unchanged apart from the rename. That confirms the arguments didn't move, but not the address string, because the test compares against the constant rather than the literal "/stagecue/cc".